The members of the ContentManagementControl.Action enum are being renamed to lower camel case, and the call sites need to follow. New becomes createNew, and Copy, Save, Cancel, Delete and Refresh become copy, save, cancel, delete and refresh. The admin editing controls still refer to the old names, so they stop compiling. Every control that sets up its visible buttons or handles the clicked button has to use the new names. Which buttons each user sees, and what each click does, must stay exactly the same.

This control uses ContentManagementControl in two places. In setup it calls ViewButtons with a flags combination. A root user on a developer PC (IsCurrentUserRoot together with DebugTools.IsDeveloperPC()) gets New, Copy, Save, Cancel and Delete. Everyone else gets only Save and Cancel. Further down, a second branch tied to the ShowProfileList setting falls back to Save and Cancel and hides infoShowProfileList and lstSelectedProfiles. The click handler switches on e.clickedButton and sends each value to CreateNew, Copy, Save, Cancel or Delete. All of this uses the old member names, which no longer exist once the enum is renamed.

I rename each reference in place, keeping every combination and every case body exactly as it is. The other editing controls that use ContentManagementControl get the same treatment. Some of them also handle Refresh, which becomes refresh. This file's switch has no Refresh case, so it needs none. Defining the old names as aliases inside the enum could keep old callers compiling, but it would leave two spellings for each value and let the inconsistency creep back. I'd rather move every caller over. Only the casing changes, except for New, which becomes createNew. The names differ, but whether the underlying flag values stay the same still needs checking. They probably do, since ViewButtons combines them with bitwise OR and the switch compares single values.

Remaining references are a concern. In the same set of changes, one line-item control also compares against TableLineType.None where it used TableLineType.Unknown, so other enums may be moving as well. I'll rebuild the whole solution to catch any leftover reference, including any in the designer files. A test should confirm two things for both kinds of user. Root users on a developer machine should see all five buttons and non-root users only Save and Cancel, until the ShowProfileList setting overrides those buttons further down. Each clicked button should still trigger its matching method.